When a folder is loaded, the "before" and "after" file lists are built with a line separator that does not match how the rich text boxes store and report line breaks. Each file should sit on exactly one line, so the two lists pair up line for line.

In the loading loop, each file name (the path with the folder prefix cut off) is appended to richTextBoxFileListBefore, and its renamed form, after every operation in listBoxTodoOperations has run through ToolsBL.DoTaskOperation, goes to richTextBoxFileListAfter. A separator is added only when the box already holds text, and that separator is "\r\n". A RichTextBox keeps line breaks as a bare "\n" internally, so a "\r\n" written in is probably not what the control gives back from Text on the next append. Depending on the platform this can leave stray carriage returns or blank lines, and the two lists can drift out of step.

I'll append "\n" in both places so the text we write matches what the control returns. I'm not changing the separator-only-when-non-empty logic. Code that reads these boxes back, such as IsChanges and the apply step, probably splits on line breaks, and it still needs a look to make sure it accepts "\n". A test should load a folder that has a subfolder and check that both boxes list the same number of lines, with no empty ones, one per file.